The cat's stats do not carry over between scenes or sessions. Cleaning the cat in the Bath scene raises its Cleanliness, but when the player goes back to the Room, Energy, Hunger, Happy and Cleanliness reset to whatever the scene was set up with. The cat then still looks dirty and the bath seems to have done nothing. The stats should persist, so that the Room shows the cat as clean after a bath. A new player should still start from the scene's values.

Right now MoodManager takes its four floats from the values set in the scene. The Add methods raise them, and Update logs the mood string when it differs from shownMood. Nothing is ever written out, so each scene load starts over. The simplest way to keep the stats is PlayerPrefs. In Awake I read each key if HasKey says it exists, and otherwise leave the scene value alone, so a fresh install keeps its defaults. I save inside the same branch of Update that logs on a change, not every frame. That way the save is tied to a real change in the stats, and PlayerPrefs.Save only runs then. I use Awake rather than Start so other scripts that read the stats in their own Start see the loaded values, though the order in which they read is worth checking.

There is an edge case in the Bath scene. If the soap's cleaning lands in a frame after MoodManager's Update has already run, the change would only be logged and saved on the next frame. A scene switch right after could lose it. So the Bath scene builder should create the Mood object after the soap, probably so that each frame's stats show that frame's cleaning. The test should clean in the Bath, then load the Room. It should check that the logged stats show Cleanliness 32 and that the cat uses Coat0 rather than CoatDirty. I also tidy the ClickProbe-based tests so they check logged lines instead.